When a popup is forced over another, whether the current one is destroyed or displaced back into the queue, its close notification can still advance the popup queue and the GUI cameras it turned off can stay off. Forcing a popup must leave the queue order and camera state correct.

The popup manager subscribes OnPopupClosed to each active popup's OnControllerDisabled. When a popup is forced over the current one, the current popup is either destroyed or disabled and reinserted at the front of PopupQueue, but its handler stays attached. Its teardown can then run OnPopupClosed as if the active popup had closed. That pulls the next queued popup and may double-advance the queue or show the displaced popup right away. Also, the cameras that popup switched off are never turned back on before the new popup turns them off again, so they can end up disabled for good.

I'll unsubscribe OnPopupClosed from the outgoing popup before Destroy or Disable, and call EnableActiveGUICameras(true) right after, in both forcing paths. As a second guard, OnPopupClosed returns early, after restoring cameras, when the closing controller isn't ActivePopup. That way a stale popup left on screen closes on its own without driving the queue. Tests should force a popup over an active one, check that the queue order is unchanged, that the displaced popup comes back only after the forced one closes, and that the cameras end up enabled.